Recharging membership by serial number still sends "Account"/"RechargeBySN" to the old user-service endpoint. The rest of the client is moving account calls onto the consolidated account service, so RechargeBySN should use that one too. Otherwise recharge keeps depending on a retired service name and goes to the wrong backend.

Both entry points here call requestService.RequestData with WebService.UserService, version 1, controller "Account" and action "RechargeBySN". One re-serializes a parsed JObject first; the other passes the raw json string through. The service enum is being reorganised across the project. Other controllers are already switching "Account" and "User" calls from names like AppPlat and Active to WebService.Account, and "Help" calls to WebService.Content. This file still points at the old member. The fix is to swap the enum value in both places. The controller and action strings stay the same, and so does the reply handling after the call. I am not adding a per-call lookup or a separate routing layer, because every other caller just names the enum member directly.

Both overloads must change together, or the two paths to the same action reach different backends. I still need to check whether WebService.UserService is used anywhere else, and whether it should be removed. A test should confirm that both RechargeBySN paths pass WebService.Account with "Account"/"RechargeBySN" to the request service. It should also confirm that an empty reply is still returned unchanged.